When the heap reader picks out GOOSE subscriber and IEC 103 devices from the header list, it should compare device type codes against the same enumeration that the rest of the model and UI use. The set of constants it uses today is separate. If those codes drift apart, devices are silently skipped or read with the wrong layout.

Today UnPackHeapGooseSubscribers filters _model.heading_devices on type_device against (int)DevicesType.GOOSE_SUBSCRIBER. UnPackHeapIec103Devices filters against DevicesType.IEC103_SETTINGS. The packing side has its own constant set, TvalDevice, and is being moved to ViewModel.TypePollingDeviceEnum. Once that happens, the reader is the odd one out. Any mismatch in a numeric value means the filtered list comes back empty or holds the wrong devices. The loop would then read heap blocks for the wrong set. I'm switching both filters to ViewModel.TypePollingDeviceEnum.Goose and ViewModel.TypePollingDeviceEnum.Iec103Ied. That gives one source of truth for type codes instead of another mapping table.

I should check that Goose and Iec103Ied have the same numeric values the device firmware writes. If they don't, old files will stop parsing. Other users of DevicesType probably need a look too. A test should round-trip a model that has GOOSE and IEC 103 devices among other types. It should confirm each device's heap block unpacks back to the matching header entry.